Several gameplay rules in the main game loop are untested, so regressions slip in unnoticed. The rules in question are how Escape moves between starting, pausing, resuming and leaving a finished game, how the fuel gauge reads when the tank is empty or overdrawn, whether coins and kills count only while playing, and what the game-over screen says for each cause. I want tests that pin each of these down through the existing game harness. They should fail if, for example, the fuel percentage goes negative or events are counted before play starts.

The test class already drives the game through a harness. Game.Run takes scripted commands such as "key Escape", "key Space", "wait 0.05" and "prefs". Game.Show dumps the UI as label lines, and Game.Controller reaches the GameController. The existing tests cover the main-menu flow, such as the best score appearing on SceneMainMenu. They do not cover the in-level state machine, fuel, event scoring or game-over messages, so those rules have no guard. I'm adding behavioural tests only. I'm not changing production code, so any test that fails points to a real bug that needs a separate look.

For Escape, after Game.ToScene01 I expect three presses to move GetGameState through GAME_STATE_PLAYING, GAME_STATE_PAUSED and back to GAME_STATE_PLAYING. I also assert Time.timeScale is 1 afterwards, because a resume that leaves time frozen is a likely bug. After GameOver(EVENT_OUT_OF_FUEL), Escape should return the player to SceneMainMenu. For fuel, fuelTime is a private field, so I set it through reflection rather than waiting out real time. A value of 10 should give 0.25, which implies a full tank of 40, though that still needs checking against the player code. The edge cases are 0, and -3, which must clamp to 0 rather than go negative. Fuel() should restore the reading to 1.

For events, coin and local-kill events fired before Space starts play must leave Coins and Score at zero. Once playing, a coin counts 1 and is persisted, so "prefs" should contain Coins=1. A local kill gives 5 points, and CurrentLevelPercentage should be 5/30, which I compare to four decimal places because it is a float. A foreigner kill must not change the score. These values come from my reading of GameController and should be confirmed there.

For game over, reasons 10 through 13 should show "Crashed!", "Rope cut!", "Out of fuel!" and "Blown Up!", and an unknown reason 0 should fall back to "Game Over!". I wait 0.05 after each GameOver call so the UI has a frame to update before I check Show for the exact label text. Calling GameOver repeatedly in one game assumes the label is overwritten each time. If it is instead set only once, the test will expose that.